Nothing checks the simulated mouse's first start. After a fresh sign-in with no saved settings, the mouse should get its default profile, as the Blade's configurator gives it, and start from the DPI stages and power management it ships with. Its DPI should read 1800. A DPI change coming from the mouse itself should reach the hub's clients and set its active stage. Power management should read a 900-second sleep before anything is put. The device-simulator job tests should prove this. Each test should also start from truly empty saved settings, not just an empty calibration.

The device-simulator job tests compose the host's packages for keymaps, on-board memory, power management and calibration. They point at the account's calibrations folder through `GetCalibrationsFilePath` and delete it before and after each test. Signing in calls `TryLogin` and then invokes `OnPreLoadUserSettings` through reflection. Nothing after that refreshes the mouse's settings. So the mouse never gets the default profile the service would give it after sign-in, and no test covers its first start.

Clearing only the calibrations folder is no longer enough once the profile, DPI stages and power management come into play. Those probably persist under the same device's storage. Anything one test saves could then shape the next test's "fresh" start. Since storage and the account folder are process-wide, I'll clear the whole per-device folder from `GetDeviceStoragePath` instead. I'll rename the field and helper to match: settings, not calibration. The class runs in the "Lighting engine" collection, so tests run one after another, and the broader delete can't race a sibling test.

For the default profile I'll copy what the service (347) does and not hand-build a profile. After sign-in, `SignIn` will execute a `RefreshSettingsCommand` for the mouse through `IConfiguratorManager`. That keeps the test on the real path: if the refresh stops producing a profile, the test breaks. The composition also needs the power-management, DPI and DPI-stages storage resolvers and the DPI and DPI-stages controllers. Without them the controllers I query can't resolve or read anything. Whether the resolvers need more registrations of their own still needs a look when I run it.

Checking that the mouse's own DPI change reaches clients means recording what the hub sends. `DeviceTests` already has a `RecordingClients` that acts as an `IConnectionManager`. I'll make it internal there rather than write a second one. In the test I'll register it with `GlobalHost.DependencyResolver` and put the previous connection manager back in a finally block. `GlobalHost` is global, and leaving my recorder in place would leak into other tests. A client has to be connected through the `DeviceEventsHubManager` before the callback fires, or the hub may have no one to tell. Then `TestDPIChangeCallback` stands in for the device reporting 3200 by 3200.

The new test should pin down, in order:
- DPI reads an X of 1800 before anything is put.
- After the change, exactly one `OnDPIChange` call reaches the clients, and its first argument is the mouse.
- The stages read 400, 800, 3200, 3200, 6400, so the active stage took the new value while the rest kept their shipped values.
- Power management reads a sleep of 900 seconds, which is what 146 starts from when nothing is saved.

These are all first-start values, so the test depends on the storage clean-up really emptying the device folder first.

The other tests in the class now also go through the refresh at sign-in. They may start from a profile they didn't have before. The keymap, on-board memory, power state and calibration tests should be rerun to confirm their expectations still hold. I'll also reword the class comment and the constructor comment: the class now covers the mouse's first start, and the empty saved settings feed the profile, calibration (247) and power management (146), not calibration alone.